The product certificate parser still depends on the old ASN.1 decoder, which is being retired. The manufacturer certificate parser has also gained an optional Qi 2 flag on its update method, and the product certificate's method does not accept it. So callers cannot treat the two certificate types the same way. The product certificate should be parsed with the project's own DER walker and still give the same tbsCertificate bytes, OID lookups and context-tagged raw data as today. Its update method should accept the same optional Qi 2 argument as the manufacturer certificate, with existing calls left working.

The product certificate class builds a GRLAuthASN1Decoder in four places. Two are in UpdateCertificateFields: the first instance reads the outer SEQUENCE's first element into tbsCertificate, and the decoder is then rebuilt so the walk starts again from the beginning. The third is in the method that counts elements looking for an OID match. The fourth is GetExpectedContaxtAN1Parser. I will point all four at BRIVATRAAuthASN1Decoder directly, along with the field type, rather than wrap the new decoder behind the old name. An adapter would only keep the old type alive. The new class has the same constructor shape, taking a byte[] and an offset. Its MoveNext returns a bool, and its GetTagRawData returns a byte[], so the existing ToList() calls still compile. It lives in the TelbeTix namespace, while this file is in ElteNor, so the file probably needs a using directive or a project reference. I also need to check that every other member the do-loop touches exists on the new decoder under the same name.

The new walker behaves differently in one way that matters. It enters a BIT STRING or OCTET STRING whose content is whole DER, which covers extension values and ECDSA signatures. That can change how many elements the depth-first walk visits. The isetCount counting in the OID search and in GetExpectedContaxtAN1Parser therefore needs a look to make sure it still lands on the intended element. At the end of the data, MoveNext returns false and stays put, so any loop driven by it has to stop there rather than spin.

I will add isQi2 with a default of false to UpdateCertificateFields, matching the manufacturer certificate's signature, so existing callers are unaffected. A test should parse a known product certificate and check three things: tbsCertificate equals the raw first inner element, each certificate field matches the value the old decoder gave, and the OID and context lookups return the same bytes. It should also run with isQi2 both omitted and set to true.